When every entry in a meeting's TimeChanges has zero months, asking for the meeting time on a date before or after CurrentMeetingTimeValidFrom never finishes, because the walk through the changes never reaches that date. It should return the current meeting time instead of hanging.

Right now dtNext starts from CurrentMeetingTimeValidFrom. Going forward, it is pushed on by TimeChanges[i].Months. If the date is past dtNext (going forward) or before it (going back), the while loop keeps cycling through the changes until it passes the date. When the months add up to zero, one full cycle leaves dtNext where it started, so the loop condition never changes and the call spins forever. An empty TimeChanges going forward throws on the index, which is caught and logged. Going back it probably fails in a less tidy way inside the loop.

I could cap the number of iterations or reject each zero entry. But the real condition is that a full cycle makes no progress, and the sum of Months says exactly that. A few zero entries with a positive total still advance, so only a total above zero should let the loop start. That check also sends an empty list straight to the current time going back. Going forward the empty list still throws on the index before the check, which is already caught. I'll update the comment to match. Tests should use all-zero changes with dates on both sides and expect the current time without hanging, plus an ordinary schedule that gives the same results as before.